Every place that loads an icon or portrait through `UnityExtensions.GetTexture` has to cast the result to `Texture` before assigning it to a `RawImage`. This includes the kill, elite, boss and fallen-unit result panels, the recruit and card screens, and the treasure chests. The casts clutter the code, and a wrong asset type only fails at runtime rather than at compile time. The texture helper should hand back something callers can assign directly. The icons and portraits should keep loading from the same folders with the same flags as they do today.

In this results panel, the mob, elite and boss kill rows and the fallen-unit row each follow the same pattern. Each one looks up the object config and takes its `_img` name. It then calls `UnityExtensions.GetTexture` with `"tex/objs/"` or `"tex/cards/"` and `false`, and explicitly casts the return value to `Texture` before assigning it to the row's `RawImage`. The same cast repeats in the recruit, card-paging and treasure-chest screens. That points to `GetTexture` probably being declared with a looser return type than the texture it actually produces, which pushes the conversion onto every caller.

Rather than keeping the casts or wrapping them in another per-call-site helper, I'd rather tighten the helper's declared return type. Then each assignment is a plain one and the compiler checks it. That means touching `GetTexture` itself and every caller that currently casts. Beyond the files I'm editing here, I still need to search the project for other uses. Any caller that stores the result as a general object or casts it to something else has to keep compiling.

On edge cases: a `null` return (a missing asset) assigned to `RawImage.texture` behaves the same with or without the cast. A non-texture result would have thrown at the cast before. With the new return type, that mismatch has to be handled inside the helper, so I'll look at what it loads and how it handles failure. The arguments, path prefixes and boolean flags stay exactly as they are at each call site.

A test should confirm the project builds with no casts left. It should also confirm that each kill row and the fallen-unit row show the expected icon for `LastGenMon`, `LastGenElite`, `LastGenBoss` and `LastDeadUnit`. Finally, it should check that a missing image name still leaves the icon empty instead of throwing.